InfoModel has accumulated small readability problems that make it harder to maintain. The counter of automatic reconnect attempts is called `maxConnect`, which reads like a configured limit, not a running count. Several loops call a required quantity `num`, which is easily confused with an item's owned `num`. There are also throwaway locals: a `vo1`, a role VO copied into a temporary before assignment, a window path held in a local used once, and a package string set to "test" and then overwritten at once. The file should read clearly while behaving exactly as it does now.

This is a readability pass over InfoModel, and the main rule is that no behaviour moves. The field in `onContention` is the name I most want to fix. It starts at zero, goes up by one on each call to `checkLogin(true)` while it is under 2 and `Common.isContentBattle` is false, and goes back to zero in `onLoginBack`. Once it reaches 2 and `Common.IsAutoReconnect` is set, the code clears that flag and shows the reconnect confirm. The value is a running count and the limit is the literal 2. Calling it `maxConnect` suggests the opposite, so I'll rename it `reconnectCount` and leave the `>= 2` and `< 2` comparisons exactly as they are.

Because the field is an instance field declared just above `IsGameEndLogin`, I need to find every reference to it. Within this file the references are the two comparisons, the increment, and the reset in `onLoginBack`. It does not look public, but I should still grep the project to confirm nothing outside the class reaches it before renaming.

The `num` problem shows up in three places: the progress calculation that sums `max` and `cur`, the check that returns false on the first shortfall, and the synthesis check over `heChengDic`. In each one, `num` is the required amount pulled from a dictionary, and it sits right next to `getItemVO(key).num` or `mItemDic[key].num`, which is what the player owns. Renaming the local to `needNum` makes the comparisons `mynum < needNum` and `outnum < needNum` read correctly. The clamp `mynum > needNum ? needNum : mynum` and the accumulations stay the same. I could pull out a shared helper, since the three loops are very alike. I won't, because they are not identical: one sums a ratio, one returns early, and one checks `ContainsKey` before reading. Merging them would go beyond a rename.

The remaining edits are mechanical. In the sale-success handler, `vo1` becomes `vo`. I need to make sure no other `vo` is in scope there, or the C# compiler will reject the shadowing. In the other-role handler I assign `RoleInfoVO.Parse(vo)` straight to `mRoleInfoVO`. In the login path I pass "UI/Main/MainUIWin" straight to `SwitchWin` with the same arguments as before. In `DoCreateRoleAsk`, the "test" initializer is dead because `pkg` is set to "android" before it is used, so I'll declare it without a value. That still leaves it definitely assigned before `C2GSCreateRoleAsk` reads it. I'm not folding the "android" literal into the constructor call. Keeping the separate assignment leaves an obvious spot if per-platform packages are ever needed, and the change stays small.

Edge cases are mostly about order and evaluation. `Parse` is still called exactly once and before the notification is sent. The sale handler still removes the entry when the count reaches zero or below, and writes it back otherwise. The reconnect counter still resets only on login back, whatever the error code, because the reset happens before the error check.

There is no logic to unit-test directly, so building the project is the main check. A small test on the reconnect flow should confirm three things: two consecutive `onContention` calls lead to two login attempts, the third shows the confirm when auto-reconnect is enabled, and a login back resets the count. For the requirement checks, a test should cover owned counts equal to the required amount, one below it, and one above it, and confirm the same true or false results and the same progress ratio as before.